Profile naming hard-codes a 60 text-element limit in two places: deduplicated names with a " (n)" suffix, and names inferred from imported content. This can drift from the profile library's own name length limit. Both should follow the library's limit so generated names always pass it.

Today ProfileNaming writes the literal 60 twice. The dedup loop builds a " (n)" suffix and keeps Prefix(candidate, Math.Max(1, 60 - suffix.Length)) so base plus suffix fits in 60 text elements. The inference path returns Prefix(clean, 60).Trim(). ProfileLibrary has a MaxNameLength constant, which I take to be the limit names are checked against. If that value ever changes, these literals would either produce names the library rejects or cut names shorter than needed. So I reference ProfileLibrary.MaxNameLength in both spots and leave the rest of the logic alone. A separate local constant would just be a third copy.

The Math.Max(1, …) floor stays, so a very long suffix still keeps at least one element of the base. The comment's example of 56 still holds while the limit is 60. Tests should check three things against ProfileLibrary.MaxNameLength: a maximum-length name deduplicated with " (2)" stays within the limit, the result is still unique under Fold, and inferred names are cut to the limit.